The custom table's detail tab comes up empty. The detail-tab code and the main plug-in identify the tab's parent by the vbcpe_ and vbctm_ names in ParentEntity and EntityTabMode, and they ask for the SubGrid view mode. Each of those names carries its own unrelated number, so none of them ever equals Contact, Group, Company or Opportunity, or the tab-mode view that loads a parent's items. The tab should list its parent record's items like the other detail tabs do. Enum names as printed, including under Mono, must stay the plain ones.

Today ParentEntity gives vbcpe_Company, vbcpe_Contact, vbcpe_Group and vbcpe_Opportunity the new values 480 to 528. EntityTabMode does the same for the four vbctm_…Detail names, 5376 to 5472. EntityViewMode has SubGrid = 290. None of these matches anything the loaders test for. A parent passed as vbcpe_Contact never equals ParentEntity.Contact. A SubGrid view never equals EntityViewMode.TabMode, and the new CustomEntity branch in usrViewGeneric requires TabMode before it calls GetCustomTableDataSet. The numbers were new values with no meaning, so the fix is to make each name an alias of the member it stands for.

I could instead teach every caller to map the vbcpe_/vbctm_ names onto the plain ones. That would scatter translation code through the callers, and anything that compares or switches on the values would still disagree. Aliasing inside the enum fixes every use at once. ACTData takes the same approach for ActProgram, which becomes an alias of tCustomSubEntity.

The catch is ToString on duplicate values. Mono names a duplicated value by whichever member its binary search over the sorted values lands on, and with equal values that depends on declaration order. So where each alias sits matters. In ParentEntity, the aliases for 1, 2 and 4 go before the plain member and the one for 8 goes after. EntityTabMode needs a different order because its member count shifts where the search lands, so there only vbctm_GroupDetail goes before its plain member. SubGrid goes after TabMode, so 297 still prints as TabMode. Value 290 then has no name. I still need to check that nothing stores 290, or the old 480+/5376+ numbers, as raw integers in settings or layouts.

Tests should pin down four things:
- Each vbcpe_ and vbctm_ name equals its plain member.
- EntityViewMode.SubGrid equals TabMode.
- ToString of 1, 2, 4, 8 in both enums, and of 297, returns Contact, Group, Company, Opportunity and TabMode under Mono as well as .NET.
- Parsing the alias names yields the plain values.